Subclasses of AfcSearchView that override the OnQueryTextListener or OnStateChangeListener setters are skipped when Java code calls setOnQueryTextListener or setOnStateChangeListener on them. The Java side sets the listener, but the managed override never runs. Code that tracks or reacts to listener changes in a subclass therefore silently misses updates made from Java. Calls coming from Java should reach the managed override, and the override should still hand the value on to the Java view. This should be covered by a test.

Right now the setters of AfcSearchView's OnQueryTextListener and OnStateChangeListener are registered with an empty connector string. The getter has a handler such as GetGetOnQueryTextListenerHandler, but the setter has none. Java code that calls setOnQueryTextListener on a managed subclass therefore never reaches the managed virtual. The property is virtual, so subclasses can override it, but that override only takes effect when managed code calls it.

The fix is to give both setters the same kind of callback plumbing the getter already has. Each setter gets a cached delegate field, a Get…Handler method that builds it once through JNINativeWrapper.CreateDelegate, and an n_Set… native entry point. That entry point resolves the view and the listener argument with GetObject, using DoNotTransfer, and assigns the property. The Register attribute on each setter then names that handler.

I'm choosing this over wrapping the calls some other way because it matches the existing getter pattern, which keeps the binding consistent. The override's call to base still goes through the normal JNI set path, so the value reaches Java. A Dispose override on ITimeLoggerInvoker that releases class_ref is changing at the same time.

The test needs a small Search subclass whose overrides record each value before calling base. It should create the subclass and call both setters from the Java side with the existing queryListener and stateListener. Then it should assert three things. First, the recorded values are exactly those two, in that order. Second, the Java-side calls received by the subclass carry the same arguments, which shows base still forwards them. Third, the existing check still holds that every setOn call targets the AfcSearchView class.